Today the tool can only list existing Vagrant machines and run commands such as up or halt on them. Making a new machine means leaving the tool: running vagrant in a terminal, in the right folder, for a given box. Users want to create a machine from a box (for example "ubuntu/jammy64") in a chosen folder from inside the tool. Vagrant's output should appear in the task log, and the task should be abortable.

RunVagrant starts "vagrant" with the given arguments and collects standard output. It passes each line to onLine, checks the aborted callback, and throws with the error output on a nonzero exit. It never sets a working directory, so vagrant runs wherever the host process happens to be. That works for per-machine commands, which address a machine by vm.Id. But "vagrant init" and "vagrant up" for a new machine act on the current folder: init writes the Vagrantfile there and up reads it. So RunVagrant needs an optional workingDirectory parameter, with null meaning the old behaviour (an empty string on ProcessStartInfo), so existing callers stay unchanged.

On top of that I'll add CreateMachine(directory, box, task). It creates the folder if it is missing, then runs "init <box>" and "up" in it. It follows the existing per-machine helper's pattern: ReportTaskProgress before each step, log lines into the task, abort through IsAborted. If init fails, the exception stops it before up runs. A new dialog will refuse a folder that already holds a Vagrantfile; I won't repeat that check here. A test should pin down that both commands run in the given directory, in order, and that init's failure propagates. It should also check that an aborted task stops the run and that existing callers without a directory behave as before.